Combined results for two-unit AC heat exchanger calculations come out wrong in three ways. The merged side-2 outlet temperature shows the wrong stream. Rating performance values are computed over merged items that may still include invalid (NaN cost) entries. The standard-calc 50-connection cost is multiplied by the unit count a second time. The merged result should report the correct temperatures and costs so that users can trust the combined figures.

In the merge branch, Merge2ACResults is called with its last argument set to false. UpdataRatingPerformanceResultsItems then runs over the merged list before the entries with NaN TotalCost are filtered out. So rating updates are done on results that are thrown away anyway, and they may be skewed by them. I'll pass true as the last flag. I still need to check in Merge2ACResults what that parameter controls, but the merged output should probably be fully assembled there. Then I'll filter NaN costs first and apply the rating update to the clean list only. The input margin logic, which is 0 when Inputs.ACseparatedMargin is set, stays as it is.

In the temperature mapping for the combined result, OutletTempSide2 is taken from ACHEX2Tout2. That is a side-2 stream value, while InletTempSide2 comes from ACHEX1Tin1, a side-1 stream value. The matching outlet is ACHEX2Tout1, so I'll switch to that.

For the 50-connection solution, when isstandardCalc is true, TotalCost is set to UnitNumber times TotalCostXB37. I think TotalCostXB37 already covers all units, so multiplying again inflates the cost. I'll use it directly, but I should confirm where TotalCostXB37 is computed.

Tests should check the merged OutletTempSide2 against ACHEX2Tout1. They should check that no NaN-cost items reach the rating update. They should also check that with UnitNumber greater than 1 the 50-connection cost equals TotalCostXB37.